The settings row and sound row classes fail to build: some methods are marked as overrides with nothing in the base class to override. The settings row also hands a generic callable straight to button click slots that need delegates. Both buttons on a settings row must run the caller's handler.

Right now `SettingItem.SetClickFunc` and `SoundItem.Init(bool)` are declared `override`. Probably neither `FullClickItem` nor `UIObject` declares a matching virtual, which is why the build breaks. I'll make both `virtual`. `SetClickFunc` also has a typing problem. It casts the `ICallable` to `MulticastDelegate` for `btnSelect.OnClick` and assigns it to `btnDefault.OnClick` with no cast at all. That cast only works if the callable object happens to be a delegate. Related code elsewhere is moving `OnClick` onto plain delegates, for example `CreatBuildingItem`, `TechnologyItem`, and the guide step that now calls `UIObject.CallHandler`.

Casting is fragile, so I'll wrap the callable instead. I'll build an `Action<object>` that forwards the click parameter through `clickFunc.Call` and give that same delegate to `btnDefault`, so both buttons share one handler. The rule that `btnSelect` is shown only on `IPhonePlayer` stays as it is. With the wrapper, a null `clickFunc` is still accepted when it is assigned, as it was before, but now fails when someone clicks, so callers still need a look. A test should check that clicking either button calls `clickFunc` once with the button's click parameter.